The ChangeOrderFW code, including the change order records tab control, is full of references to internal tracker numbers. There are "Task #18241", "TFS task #25351", "Task #19746", stray numbers like "18692" at the end of comments, and, in neighbouring files, "Mantis 4557", "bug 112123", "Issue 189" and "TComm 15696". These numbers mean nothing to anyone reading the code now. They make region names noisy and leak internal tracking details. Strip the ticket references from comments and #region labels across the module. Keep the descriptive wording and leave behaviour untouched.

The records tab control groups much of its code into #region blocks whose names start with a ticket prefix: "Task #18241: Adding Item-related User Defined Properties", "Task #18536: Items Tab UI Changes", "Task #19746: Tooltips are required in CO Items tab", "UI Upgrade for TFS task #24156" and "Restricted Editing Support in CO related to TFS task #25351". A few comments also carry bare ticket markers: the trailing "//Task #18241..." after the ConfigureUI(m_mode) call, "// TFS Task #25218" beside the brace in the file-row cancel branch, "// TFS task #21816" above the CO state check, and "18692" at the end of the editor-value comment. None of this affects compilation. It is only clutter that points to a tracker readers cannot see.

For most regions I drop the ticket prefix and keep the descriptive remainder, so "Task #18241: Adding Item-related User Defined Properties" becomes "Adding Item-related User Defined Properties". One region has no description at all. "TFS task #21798" wraps the public Clear() method, so I rename it "Clear" after what it contains. "TFS task #21798 Item Lifecycle propogation" becomes "Item Lifecycle propogation". I keep the existing misspelling, because this pass should touch only ticket references and not reword anything. The same applies to "dettermine" in the other file.

Some ticket-only comments say nothing else, such as "// TFS task #21816" above the state check. Rewording them would leave nothing useful, so I delete them outright. "// TFS Task #25218" sits on the same line as an opening brace, so I remove only the comment and keep the brace. The trailing "//Task #18241" after ConfigureUI goes as well, leaving the call itself. For comments that do explain something, such as the editor continuously saving values, I cut only the number.

Region names have no effect on compiled output, and I change no code tokens, so behaviour stays identical. What I do need to check is that every #region still pairs with its #endregion. That holds only if I edit label text alone and never add or remove directives. Deleting the one-line "TFS task #21816" comment shifts line numbers a little, which is harmless.

The same cleanup goes into sibling files in the module, so the module does not end up half cleaned. "Based on Issue 189, " in the attachments catch block becomes just the explanation. "Workaround for bug 112123 -a bug in DevExpress control" becomes "Workaround for a bug in DevExpress control", with the DevExpress support link kept because it is real documentation. "Mantis 4557: sort the list" becomes "sort the list". The standalone "Mantis: 0004785" line is deleted. The "(TComm 15696)" and "(TCom 15696)" suffixes on the tab-control subscription and handler comments come off. After that I should search the module once more for "Task #", "TFS", "Mantis", "TComm" and "Issue" to catch anything left over.

No behavioural test applies. The check is that the project still builds with balanced regions and that the existing tests for the records tab, covering population, editing of item-related properties, add and remove, and the restricted editing state checks, still pass unchanged. A grep confirming that no tracker patterns remain in the ChangeOrderFW sources is the useful extra guard.